The internal-transaction calculation code in the data access layer does not build against the current enum definitions. It refers to members such as InTranKind.Journal and Budget, InZanYear.NextFiscalYear and ThisFiscalYear, JournalState.RegularEntered, BudgetDataType.Monthly, InTranType.Unknown and CalcTypeForZanCalcFlags.Zensho, and these do not match the names the enums declare. The client screens for NH30/NH40 have the same kind of drift. Every reference should use the declared member names so the project compiles again. The journal, budget and balance queries must keep selecting the same rows as before.

The calculator in this file decides what to aggregate by comparing Condition.Kind, Condition.InZanYear, Condition.CalcInTranType and similar fields against enum members. It then builds WHERE clauses through WhereQueryBuilder.Append, passing enum values such as the journal state, budget data type, NPC budget type and budget register state. The member names used for these comparisons do not agree with the enum declarations. The same file is not even consistent with itself: it sets Condition.CalcInTranType = InTranType.None in PreCalc and passes InTranType.None to the budget filter, yet the switch over CalcInTranType has a case labelled InTranType.Unknown and lists Unknown in withinInTranTypeList. That inconsistency alone shows the references drifted away from one set of declared names and now cannot all resolve.

The fix is to rename each reference to the declared member. The mapping is InTranKind.JournalData and BudgetData, InZanYear.NextYear and ThisYear, JournalState.Registered, BudgetDataType.MonthBudget, InTranType.None, CalcTypeForZanCalcFlags.ZenZan and BudgetRegisterState.Temporary. I am not changing the enums to match the call sites. Other callers do not use the declared names either: the NH30 client code switches on ProgramId and assigns InTranKind.Normal or Yosan, and the journal check-list access uses DrCrMode.Debit and Credit. Renaming the enums would break every place that is already correct, and it would also touch shared types that probably have persisted or serialized meaning. Aligning the call sites is the smaller and more local change.

Most of these renames should keep the same underlying values, and I need to confirm that against each declaration. The branches and filters have to behave exactly as they do now. The CalculatesJournal-style property should still be true only when the Journal data flag is set and the kind is budget, or the kind is journal with the next year. The NpcBudgetType switch should still exclude Prospective for the next year, include only Prospective for this year, and throw otherwise. BudgetRegisterState is the one I need to look at closely. The filter appends the value with false, which means "not equal", so the query excludes whichever state is named. Going from None to Temporary only keeps the current behaviour if Temporary is the member that means an unregistered or provisional budget. I will check the enum's declared values before settling on it. If Temporary is a different number from what the query is meant to exclude, budget totals would quietly gain or lose rows.

The InTranType switch has a related edge case. Once Unknown becomes None, the case label must not collide with any other label in that switch, or it will not compile. The list it builds should still contain None, Including and Normal. The CalcTypes flag for the previous-balance fetch in PreCalc also needs to keep meaning "前残" after it becomes ZenZan.

This work is not limited to this file. The NH30/NH40 client code needs the same alignment: JournalClass Close1, Close2, Close3 and Normal, MgrBuConditionType.Mgr, BuManageMode.NotManage, MasterLockType.Reference, DataType.KmkLine and the LabelStateType values. The journal check-list data access also changes its DrCrMode and JournalClass defaults. Other files probably need the same treatment, so I will rebuild the whole solution rather than trust a search for the old names. The comment above the per-journal-class override still says NextFiscalYear. It is worth updating so it matches the member it now describes.

For tests, a clean compile is the first gate. Beyond that, I want to check that the parameter values WhereQueryBuilder produces for State, BudgetDataType, NpcBudgetType, BudgetRegisterState and InTranType are the same integers as before. I also want to check that the journal and budget FROM-part dispatch still routes JournalData and BudgetData correctly, and that an unexpected Kind or InZanYear still reaches the default branch.